The municipality selector's BusquedaExacta is set to TipoBusquedaExacta.EsInteger. Across GalleTra, selector forms use a scattered mix of exact-search values. This one should use the consolidated value that means an exact match on the code field. That keeps behaviour consistent and lets the code build against the narrower set of search modes.

Today usSelMunicipio's BusquedaExacta is TipoBusquedaExacta.EsInteger. Its CampoCodigo and CampoIdent are both "id" and CampoDescripcion is "name", so the exact match is really about the code column. Other selectors are being moved onto a small set of values: Codigo, Ambos and Ninguna. Older names like SoloNumeros, NumericaNumerica, Si and No are being folded into these. EsInteger is probably one of the values going away. It maps most naturally to Codigo, the same mapping other numeric-style modes such as NumericaNumerica and SoloNumeros are getting.

I considered Ambos, which several other municipality selectors use. But I pick Codigo because EsInteger only describes matching on the code. Widening it to the description would change search results.

It still needs checking whether the control treats Codigo differently for integer ids. For example, the old value may have rejected non-numeric input, which Codigo might not. A test should confirm that typing a known id resolves exactly one municipality and that partial matches are not accepted.